In the editor, edge-scrolling the camera up and down uses the same trigger margin as scrolling left and right, and that margin is derived from the horizontal extent. On wide or tall aspect ratios the top and bottom scroll zones end up the wrong size. Vertical edge scrolling should use a zone sized to the screen's height.

Right now the edge-scroll block in EditorGUIScript sets newMove.x to 15% of cameraMaxX.x. It then reuses that one value for all four edges. For the mPosX checks against cameraMaxX.x and cameraMinX that fits. For the mPosY checks against cameraMaxZ.y and cameraMinZ.y it does not, because the vertical trigger band ends up scaled by the horizontal maximum. That is the cause: the band at the top and bottom comes out too thick or too thin compared with the actual height.

I'll compute a separate vertical margin, newMove.z, as 15% of Screen.height, and use it in the two mPosY comparisons. The horizontal checks stay as they are. Keeping the same 15% factor means both axes feel alike. newMove is probably a Vector3 whose z slot is otherwise unused here, so writing to it seems fine, but I should check whether anything later in the method reads newMove.z. To test, I'd put the mouse just inside 15% of the screen height from the top and from the bottom at several aspect ratios, and confirm the camera's z moves only inside that band.